Several handlers in the main form copy a disk's ModelName and index into local variables used only once, as the next argument to CheckAccessCodeAvailable. The About menu handler also stores the dialog in a local just to call ShowDialog on it. These temporaries add noise to code that is already hard to follow. The goal is to drop them so each call reads in one step. Behaviour must stay exactly the same: the same dialogs appear for each drive, in the same order.

SendAccessCode, SendAccessCodeForAllFenlaNex, ChangeAccessCode and ChangeAccessCodeForAllFenlaNex each call SendAccessCode or ChangeAccessCode on a DiskHelper and keep the SNStatus result. Then they copy ModelName and index into locals named modelname and number and pass them straight to CheckAccessCodeAvailable. Nothing else reads those locals. aboutToolStripMenuItem_Click creates a FormAbout, keeps it in fa, and calls ShowDialog on it. I will pass Disk.ModelName and Disk.index, or diskitem.ModelName and diskitem.index, directly, and call ShowDialog on the new FormAbout directly.

I will keep err as a named local. In both change-code methods it is read again in the following check against DiskHelper.SNStatus.OK, and even in the send-code methods the name helps readability. The one ordering question is whether reading ModelName and index after the access-code call differs from reading them into locals. It doesn't: the locals were already filled after SendAccessCode or ChangeAccessCode returned, so both forms read the properties at the same point. C# evaluates arguments left to right, so err, then the model name, then the index are evaluated in the same order as before. Calling ShowDialog on the new form directly gives the same modal behaviour, and the reference was never used afterwards.

This is part of a wider cleanup. Similar single-use locals are being inlined elsewhere, for example around Disklib.GetDiskNumber, new DiskHelper assignments, and Application.Run, so this file should match that style. No test is needed beyond confirming that the project still builds. A quick manual check that sending and changing an access code still shows one result dialog per drive, and that About still opens modally, is enough.